The shooting tests check the game's arrow and scoring maths with the game's own CalculatorUtil helpers. If those helpers were wrong, the tests would still agree with them and pass. The expected angles and lengths should come from a calculation done apart from the game. A few things that matter go unchecked today: where a robot first appears, and where an arrow starts when it is fired. The rotation comparisons also demand exact float equality, which an independent calculation cannot promise. I want these tests to catch real mistakes in the aiming, movement and scoring code, and not just repeat it.

Right now the shooting tests turn vectors into degrees with CalculatorUtil.GetAngleByVelocity and into magnitudes with CalculatorUtil.CalculatePower. They do this for the aimed direction, the arrow's speed, the check that rotation follows velocity, and the distance and speed inputs to the score formula. Because the expected values come from the code under test, a broken angle or power function would go unnoticed. The rotation checks use plain Assert.Equal on floats, which only works while both sides come from the same routine.

The shared Play base now has Angle (Atan2 converted to degrees) and Length (the square root of the sum of squares), so I use those in every place. I prefer this to writing out the trigonometry inline in each test, because the same Angle helper serves the weapon tests too. Since the angle is now computed separately, I compare rotation to it with a precision of 3 decimal places, not exact equality. The speed check keeps its 399 to 400.5 window, and the accuracy-error window on rotation stays as it is. The follow-up check that the arrow tilts down after a second (rotation below launched minus 1) also stays.

I also want to pin down positions the tests never look at. After the first robot appears, its x should lie between 1299 and 1300, which is just inside the spawn edge. On the tap at 520, 500, the arrow should start at x 120, or at most one 0.02 s physics step at 400 units per second further on, so between 120 and 128. That tolerance allows for a frame having passed before I find the projectile. The score test keeps its formula; only its distance and speed inputs now come from Length.